In the group members list, choosing a member highlights the row, but the " Y " marker and the blank that clears it land in the wrong column, or fail altogether. The marker should show in the column that holds it, so users can tell which member is selected.

The selection handler for lvwGroupMembers resets every row to white and black. It then paints the selected row OrangeRed with white text and writes " Y " into SubItems[3]. In the other branch it writes a blank into SubItems[3] instead. The marker column is probably the third column, so the right index is 2, and index 3 is either another column or past the end. If it is past the end, the call throws, and the surrounding catch swallows the error, so the marker silently never appears.

I will change all three SubItems[3] references in this handler to SubItems[2]. That means the single-row reset, the loop that clears each row, and the " Y " assignment. I will keep the row colouring as it is. I still need to check whether code that fills or reads these items also uses index 3. A test should select a member and confirm that the " Y " sits in the third column and the other rows are cleared.